Script lines can only reach the first object with a given name, so when several objects share a name, such as two instantiated clones of one prefab, the later ones cannot be set, called or checked. A line should reach the Nth one by writing "name#N". Billboard turns should also show up in the run report.

As I understand it, scene.Find returns the first object whose name matches. Clones of one prefab all carry the same "(Clone)" name, so a script has no way to address the second or later copy. I want a "#N" suffix on the name. A plain name keeps meaning the first match, "#2" means the second, and an index past the last match returns null rather than falling back to some other object. I prefer a suffix inside the name to a new command or an extra argument, because set and call already pass words[1] to Find, so both gain it at once. Names that already contain '#' probably need a look.

The test instantiates two "ganster" clones. It pins that the plain name and "#2" return those exact instances (Assert.Same) and that "#3" is null. The report now lists a BBFull's rotation as "turn x y z", so the existing scripted run should also assert that a "  BBFull: turn " line appears.